Dragging a UI object sometimes moves it by the wrong amount, because it is followed through the main camera instead of the UI camera. This happens when nothing above it is a UIRoot or named "UI Root". Any object under an NGUI widget or panel should follow the finger in the UI camera.

Today Follow picks its camera through IsUI, which walks up the transform parents and counts the object as UI only if some ancestor is named "UI Root" or carries a UIRoot component. That test depends on a name. It misses objects that sit under a UIRect (a widget or panel) but not under a UIRoot, for example an object moved to a hierarchy that is not under the root. Those objects fall back to Camera.main, so the delta is turned into world space in the wrong camera and the object drifts away from the finger.

I'll decide by component instead. The object is UI if NGUITools.FindInParents finds a UIRect or a UIRoot in its chain. That drops the name match, which is fine, because a real root carries UIRoot. IsUI is protected, so I need to check for subclasses that call it before I remove it. ScreenPointOf in the host probably needs the same decision so the two agree. A test should drag a widget that sits under a UIPanel but no UIRoot and check it keeps up with the finger. A second test should check that a scene object still moves with Camera.main.